A readout that contains only a header (valid header, logging interval and start time present, but zero data bytes) is currently reported as "launched, no data". The header alone does not show that the logger actually launched and produced nothing. Such a header-only readout should keep its valid-header state and not be flagged as launched-with-no-data, so that what callers and the UI show matches what the file really holds.

Today Build works out HeaderState from the properties. It becomes HDR_VALID when LoggingInterval is present. If there are properties and data bytes but no image, it becomes DATA_ERROR. Then, if there are properties, no image, the state is HDR_VALID and StartTime is set, the state is promoted to LAUNCHED_NO_DATA. That final promotion cannot tell a readout whose data segment is simply absent apart from a launched logger that returned no data. Both arrive with no image and a StartTime, so a header-only readout gets labelled as launched-no-data.

The parser that calls Build already knows the data length. I'll have it pass a headerOnly flag when data.Length is zero, and skip the LAUNCHED_NO_DATA promotion when that flag is set. I'm making the flag an optional parameter that defaults to false. That way any other caller of Build, probably tests or other internal factories, still gets the current behaviour, and I should check those call sites. I'm not inferring header-only inside Build from DataBytes.Length, because some callers may legitimately build a launched-no-data result with empty data. The DATA_ERROR path is unaffected, since it needs non-empty data anyway.

Tests should pin down three cases. A parsed header-only readout with StartTime stays HDR_VALID. A direct Build call with no image and StartTime, and without the flag, still gives LAUNCHED_NO_DATA. Non-empty data with no image still gives DATA_ERROR.